The description property for the DomainUpDownExt wrapper throws when the control has no selected item. This happens, for example, before anything is chosen or when the items list is empty. Anything that reads the description then fails instead of getting a value. The getter should always return the comma-joined description, with an empty selected-item field when nothing is selected.

The getter builds one comma-separated string. It starts with "DomainUpDownExt" and then adds Text, SelectedIndex, SelectedItem, the Bounds X/Y/Width/Height, Name, ContainsFocus and Enabled. It calls ToString() on every piece, SelectedItem included. SelectedItem is an object reference and can be null when no item is chosen, so that call throws a NullReferenceException. The comment above the getter even records this behaviour. The fix is to stop dereferencing SelectedItem and let C# string concatenation handle it. Concatenating a null object yields an empty string, and a non-null object is still converted with its own ToString(). A present item gives the same output as before. A missing one leaves an empty field between the commas, so the field count stays the same and anything splitting on commas keeps its positions.

I could use the null-conditional operator or an explicit check, but plain concatenation is the smallest change and matches the output I want. The other ToString() calls are on value types or strings like Text and Name, which I expect to be non-null on a control. I leave those alone. I also update the comment so it describes the new null behaviour. A test should build the control with no selection and assert that the getter returns a string with the expected number of comma-separated fields and an empty fourth field. A second case with a selected item should confirm its text still appears there.